The shared library's list view control has been renamed from its old CNI-prefixed name to the project's own prefix, and the old name is going away. This report form's designer file still declares and creates its six list views with the old type, so the project will not build once the old type is removed, and the designer will not open the form. Please move every list view on this form to the renamed control. The columns, layout and behaviour of the patient, location, doctor, program, measure and result lists must stay exactly as they are now.

The designer half of this form creates six list views in InitializeComponent and declares them as private fields at the bottom of the partial class: selectedPatientsLV, locationTp_locationLv, doctorTpDoctorLV, criteriaTp_programsLv, selectedMeasuresLV and resultTpAllPatientsTpStandardResultLV. Every one is typed as normeto.libs.CNIListView and built with a fully qualified constructor call. The other controls on the form, such as the column headers, combo boxes, buttons, labels and date pickers, are plain System.Windows.Forms types and are not affected.

The need comes from a wider rename of the CNI-prefixed library types to the NORMETO prefix. The code-behind for this form is moving to the new names at the same time: CNILocation becomes NORMETOLocation, CNIAdmin becomes NORMETOAdmin, the stack trace helper gets the new prefix, and the list helpers move to ValneVo. Other forms are also switching their list views, panels and text boxes to the NORMETO types. If I leave this designer file on CNIListView, it stays out of step with the rest, and it breaks outright once the old type is gone.

I am changing the type name in place, both at construction and at declaration, and keeping the full normeto.libs qualification. I considered two other approaches. The first is a using alias that maps the old name to the new one. The second is a thin subclass that keeps the old name alive. Neither holds up in a designer file. The Visual Studio designer regenerates this code with fully qualified type names, so an alias would be thrown away on the next save. A shim subclass would also keep the old name around, which works against the point of the rename. A direct substitution is what the designer would write itself, and it will round-trip cleanly.

Everything else in InitializeComponent stays as it is: the column assignments, sizes, docking, event wiring and tab-page membership all set properties on these fields. For that to keep working, the renamed control needs to expose the same members the old one did. I expect it is the same class under a new name, but I will check that nothing here or in the code-behind, such as locationTp_locationLv_reload or the handlers that read selected items, relies on a member that did not carry over. Designer-specific settings are a second thing to check. The resx file or serialized property values might name the old type, and if so they need to follow.

Beyond this file, I still need to check for any remaining CNIListView references in the project, whether in other designer files, code-behind casts, or generic helpers typed on the list view, before the old type can be removed. The code-behind still calls CNIArray.ToList, so not every CNI-prefixed name is being retired in this pass. I will only touch the list view type here and will not rename anything beyond what the library actually changed.

The project should build with no remaining references to the old list view type. The form should open in the designer without errors or lost controls. At runtime, each of the six list views should show its columns and respond to add, remove and selection actions just as it did before, including the location list starting with every location selected and the doctor list starting empty.